The character actor no longer compiles against the current data layer. The status calculation now returns its results through ref parameters, and the "no ability" value is probably named differently now. The actor should build again and behave as before: same stats, and the gauge arrow only on characters with a gauge ability.

In the status setup, the actor declares outLife, outAttack and outSpeed, starts them at 0 and 0.0f, and passes them to db.CalcCharacterStatus as out arguments. The callee probably takes ref now. The locals are already initialised, so switching to ref needs nothing else. Attack and speed are still outAttack plus addAttack and outSpeed plus addSpeed. The gauge check compares gageAbility1.ability and gageAbility2.ability against Ability.Nothing. The UI code in another file compared against Ability.Invalid for the same idea, so two names meant "empty". I am moving both to Ability.None rather than keeping aliases, so there is one empty value.

One risk is that None's underlying number may differ from what Nothing meant. If an unset AbilityData's default does not equal None, every character would get an ability gauge, so I still need to check the enum and its defaults. A test should check two cases. A character with both gauge slots empty gets no m_abilityGage, and one with a gauge ability gets one. It should also confirm that stats still come out of CalcCharacterStatus.